On the form for adding a slave device, clicking the confirm button again while the add request is still running sends a second add request. The same device can end up added twice. Once a valid add is under way, further clicks should be ignored until the form closes. A failed input check should still let the user correct the fields and try again.

The handler sets ShieldEvent to stop re-entry, then runs Check(). If that returns a device token, it starts a background thread that calls ServerClient.CreateRequest for "/Business/Slave/AddDevice". When the request finishes, the thread closes the form through GUIStack.RootGUI.Invoke. The problem is that ShieldEvent is set back to false right after the thread starts, so the guard only covers validation. A click before the form closes sends the request again. The fix is to reset the flag only when deviceJToken is null, so a failed check can still be retried. When a request has gone out, the flag stays set, and the form closing ends the matter. I could re-enable the flag in the request callbacks instead, but the form closes on both success and error, so holding the guard until close is simpler and matches what the user sees.

The thread now outlives the point where the user can still act, so I need two safeguards. First, I read ServerClient and GUIStack into locals before starting the thread, so the thread does not reach back into form properties after start. Second, the Invoke callback checks IsDisposed before calling Close(), in case the form was already closed some other way. A test should check that repeated clicks during a pending request produce exactly one AddDevice call, and that clicking after a failed check still works.